This control's dock-site check, which refuses a client already docked here, cannot be reached the way other dock sites' checks can, because its GetSiteInfo override is narrower in access than the base method it overrides. Outside callers should reach it through the same public GetSiteInfo as every other control.

Today GetSiteInfo here is declared protected internal override. The body sets CanDock to true only when GetPageFromDockClient(Client) finds no page for the client. It then calls base.GetSiteInfo, which may still change that answer. C# requires an override to keep the access level of the virtual member it overrides. The base GetSiteInfo is probably declared public, so this narrower override does not line up with it. Code outside the assembly that asks a dock site for its site info also cannot reach this check.

The smallest fix is to declare the override public. The body stays exactly as it is, including the base call, so the docking rule does not change. Narrowing the base method instead would affect every other dock site. I still need to check the other overrides of GetSiteInfo for the same mismatch. A test should call GetSiteInfo from outside the assembly and check two things. A client that is already docked gets CanDock false, and a fresh client gets whatever answer the base method returns.